The billing screen's standard-result delta check no longer builds: `MarkResultUpdated` depends on an order/test lookup helper that the file does not have. It should again find the result for the same test in the item's order. If none is found, it should leave the flags alone.

`MarkResultUpdated` already creates a `DeltaCheckContext` and relies on it, but this file has no such type, so the code does not compile. Its doc comment describes the intended behaviour. The method searches `Orders` for the item's order and a result with the same test. If none matches, every flag is left untouched, including the item's own. I'll add a small private nested class that holds the `ResultStandardItem` in a field named `Order`. It matches a `RatioOrderResult` by comparing `Id` with the item's `OrderId`. It picks the first `EditableResult` whose `TestId` equals the item's. I still need to check that the method body uses exactly these member names.

I'm choosing a nested class over inline lambdas because the toxicology screen gets the same shape, and neighbouring forms use similar matcher classes. I'm also importing the `EntityFramework.Extensions` namespace, as several other files do, which probably supplies shared helpers. A test should cover three cases: the order is absent, so flags are unchanged; the order exists but has no result for the test, so the lookup returns null and nothing changes; and a matching test is found. When several results share a `TestId`, the first one wins.